When the delivery schedule dialog computes the next delivery, it decides between days and weeks by comparing the interval type's raw numeric value with 0. That hides the meaning and breaks silently if the enum is reordered. The check should name the day interval type directly.

Today the affirmative command casts DeliveryScheduleInterval to int and compares it with 0. A zero means Interval counts days. Any other value multiplies Interval by 7. Either way the offset is added to StartDate and the schedule is closed. The comment states the intent, days versus weeks, but the code depends on DAY being the member backed by 0. If the enum's order or explicit values ever change, the check quietly computes the wrong date. I will compare against Sytaro.Core.Enums.DeliveryScheduleInterval.DAY so the branch says what it means. I keep the else branch as it is, so any non-day value still counts as weeks.

This is the same cleanup as the organization provider, which replaces the repeated literal all-organizations Guid with a named constant. Before relying on the new check, I still need to confirm that DAY is the member with value 0. A test should pin that Interval 3 as DAY gives StartDate plus 3 days, and as weeks gives StartDate plus 21.